When the game is restarted while a league PvP match is sitting at its line-up, the match isn't properly brought back. The player should land on the main screen with that match's builder reopened, keeping the same opponent and the same countdown. From there they should be able to start the match, play it to the end, and return to the main screen with nothing left pending to restore. Tournament line-ups should come back the same way.

In MatchRestoreManager, a pending league match is restored with GameManager.Instance.SetState(eGameState.E_PVP_LEAGUE), and a tournament line-up gets the same bare enum call after OnPvPMatchEvent. The plain enum form probably doesn't say which kind of state to enter. So after a restart the line-up doesn't reliably come back as the builder dialog on main_gui. Rather than adding special handling elsewhere, I'll pass a GameStateData with the state plus type = eStateType.E_MAIN_DIALOG for both league and tournament. That states the intent right at the restore point and uses a form SetState already accepts. I still need to check how SetState handles the E_MAIN_DIALOG type, so I'm sure it opens the builder rather than replacing the scene.

The test in PvpJobsTests searches for a league opponent and waits for the builder's "timer" button. It records the opponent name and PvPStartTime, then resets the host and starts again. After that it asserts the active scene is main_gui and the builder is present with the timer and BuilderType E_PVP_LEAGUE. It also checks the opponent is unchanged and that PvPStartTime falls within one second below the original, to allow for rounding on reload. It then clicks the timer, waits for the Viewer to advance frames, and plays to the end. Finally it continues from MatchStatisticDialog and asserts pvp_match_id_to_restore is 0, so the restored match doesn't come back again.